The test suite sets up the same scenarios in more than one place. Service tests keep their own private "crash after one fruit on the rotating part" helper, and gameplay tests repeat it inline and pick level parts by name everywhere. Every test class should share one copy of these setups, so that a change to the scenario only needs to be made once.

Right now ServiceJobTests has a private CrashAfterAFruit. It sets TutorialPartsPlayed to 6, points TestLevelPrefab at the "Rotating" part from LevelPartPrefabs, starts a run, shoots, then does "wait 1" and "tap" and waits until Player.Dying. The gameplay test class has a private UseTestPart that takes a prefab, and it calls it with LevelPartPrefabs.First(p => p.name == ...) for Rotator, Moving, Straight and Enemy. One test there also repeats the rotating-crash steps inline. I'm moving both helpers into the GameTest base as protected members. UseTestPart will take a part name, because every caller except one passes a named level part. CrashAfterAFruit will be built on top of UseTestPart. The private copy here goes away.

The odd caller is CrashFromTurnCannon, which uses TutorialLevelPrefabs[3] and not a named part. So I'll write its two setup lines out in place rather than add an overload. The base file may not import System.Linq, so there I'll probably call Enumerable.First with its full name. In the juice test, the helper's crash now happens before NumBottles is read. I need to check that the bottle count still holds after a crash. The existing tests themselves should pin the behaviour: they must pass unchanged.